The GSTR upload controls, starting with the GSTR-1 upload control, declare members such as Month, FilingPeriod, ViewMode, DatabaseContext, DataSource and DataSourceReturn that the same type probably already gets from elsewhere. That likely breaks the build with duplicate-member errors, or at least leaves two copies that can drift apart. Each member should have exactly one definition while callers and bindings keep working.

GSTR1Upload is a partial class deriving from ApiUCBase. It declares the Gstr1ID field just before its "Public Members" region, and that region declares auto-properties for Month, FilingPeriod, ViewMode, DatabaseContext, DataSource, DataSourceReturn, DataSourceReturnStatus, LogUploadDownloadJson, B2BNotInDownloadData and CDNNotInDownloadData. The sibling controls (GSTR1AUpload, the GSTR-4 upload, GSTR9CUploadNew, GSTR9NewUpload) have the same kind of overlap. In GSTR9CUploadNew, for example, plain auto-properties such as FY and GstUserId sit next to the dependency properties registered under those same names. My guess is that these members are also declared in another part of each partial class or in the base class. I still need to confirm where, for each name, before I delete anything here.

My approach is to delete this file's copies and keep the single definition elsewhere. I will not rename members, because XAML bindings and callers use these names. I keep the selectedTabIndex property, its _selectedTabIndex backing field and PayloadGenerationCompleteFlag, since this file is where they live. I also need to confirm that Gstr1ID is either unused or declared elsewhere. A clean build is the real check. After that, a quick test should confirm that setting FilingPeriod and DataSource on the control still reaches the surviving members.